The work order summary activity no longer builds against the current ActivityHelper. The places that make the summary title, liquid title, the chemical, seed, fertilizer and water totals, and each tank mix title bold, by passing only a style to SetTypeFace, are now rejected by the compiler. This blocks the Android project from building. The wanted outcome is that the file compiles again and those labels still render bold in their existing font, with no other change in look or behavior.

Today the summary setup calls ActivityHelper.SetTypeFace on six TextViews with only a named style argument, TypefaceStyle.Bold. The tank mix display does the same for tvDisplayTankMixTitle. These calls relied on the typeface argument being optional. The helper's signature has probably changed so that typeface is no longer optional, or so that a style-only call no longer resolves to a single overload. Either way the compiler now rejects these lines. Several other activities are being brought in line with renamed members and types at the same time, so this looks like one pass to get the project building.

The smallest fix that keeps behavior the same is to name the typeface argument and pass null at every call site. Null most likely means "keep the view's current typeface and only apply the style", which is what the old default gave. That still needs a look in ActivityHelper. I prefer this to adding a style-only overload back to the helper, which would spread API churn into shared code for the sake of one screen. I also prefer it to building a Typeface by hand here, which could change the font. Naming the argument rather than passing it by position also keeps the call unambiguous if overloads shift again.

Every style-only SetTypeFace call in this file has to be updated, including the one inside the tank mix view binding. A manual check should confirm that these labels still appear bold in the default font on the summary screen and in each tank mix row.